The main scene that this setup code builds is missing pieces the drawing workflow relies on. The rotate gizmo is created with no arrow, so the pointer has nothing to grab when a drawing is selected. A selected drawing shows none of its floating options (edit, return, clone) near it. The mounting-height buttons have no button behaviour and no highlight, so they cannot be pressed or show which height is chosen. The scene should provide all three so that selecting, rotating and managing a placed drawing works as it does in the real application.

Today the scene setup creates the `TransformGizmo` object and only clears its `targetMainProduct`. Nothing else is set: there is no arrow child, no collider and no scale. If the gizmo's pointer logic looks for the "Gizmo" tag on a collider, which is probably the case, it never finds one, and any use of `horizontalArrow` would see an unset reference. I plan to keep a local reference to the gizmo and set `objectScale` to 0.2 so it stays a fifth of its distance from the camera. I will also build a `HorizontalArrow` child with the existing `Child` helper, tag it "Gizmo", push it forward to z 0.5 and give it a thin `BoxCollider` of 0.6 by 0.05 by 0.2. The "Gizmo" tag has to exist in the project's tag list, and I still need to check that, because assigning an undefined tag throws.

The drawing placer's `selectedDrawingOptionsUI` is also never assigned. I will build a `UIDrawingFloatingOptions` panel on the canvas with the existing `Panel` helper. It gets a `UIFollowTransform` using the main camera so it tracks the drawing on screen, plus three buttons wired to the edit, return and clone handlers. The edit handler is named `ObButtonEditPressed`, which is odd, but it is the name it has. The edit button is stored in `editBtn`, since the component probably toggles it. The panel starts inactive, and I then hand it to the `DrawingPlacer` found on `app`. I put this after the drawing editor setup so it sits on the same canvas as the other panels.

`MountPoint` currently makes the prefab with only `OffsetHeightButton` and a label. That button probably expects a `Button` and a `UISwitchImage` beside it for clicks and highlighting, so I will pass those types to `Prefab`. I will also update the comment to mention the highlight.

A test should load the built scene and check the following. The gizmo's `horizontalArrow` is set, carries the "Gizmo" tag, has a `BoxCollider` and has the stated `objectScale`. The `DrawingPlacer`'s options UI is set, starts inactive and carries a `UIFollowTransform` with the main camera. Each mount-point prefab has a `Button` and a `UISwitchImage`.